The command sequences a player types to sign in (privacy terms, real name and ID number, start-screen terms) and to start a first game through the opening story are pasted into several test classes, each slightly differently assembled. When the login or opening flow changes, every copy has to be found and edited by hand, and they can drift apart. The tests should all play these steps from one shared definition, with the same behaviour they have today.

In this guide test class, a private SignIn array holds the seven sign-in commands and a private Story array holds the opening story, from "click SelectPeoplePanel/True" through the five StoryPanel/Next clicks and their waits. Guided() strings these together with "click StartUIPanel/StartUI/Start" and "click ReadSavePanel/Into" in between. Later, a second run loads save file 2 by its own commands and then appends Story, so it needs the story without the Start/Into prefix. The settings, cloud-save, slot and player-helper tests carry the same sign-in list, and several also repeat the Start/Into/story run inline.

I'll put the sign-in and a new-game sequence (Start, Into, hero confirm, story, to the home screen) as public static arrays on PlayerRun, which every one of these tests already uses, and delete the local copies. Guided() then becomes sign-in plus new game. I considered keeping a separate story-only array for the save-slot path, but that reintroduces a second definition of the same commands. Because the new-game sequence starts with exactly the two commands the second run already issues itself, skipping its first two elements yields the old Story list unchanged.

That skip count is the edge I need to watch: if the new-game sequence ever gains or loses leading steps, the second run would silently play the wrong commands. The existing assertion that the guide's Pass button with "Skip" text appears on the last screen should still pin this down, and all the guide and other tests should pass with identical command streams.